The shared navigation bar control does not build. Its bindable properties for the title, burger visibility, info visibility, back button command and back icon visibility are registered with an argument name that the framework's property-registration call does not accept, so the compiler rejects the file. Any page that hosts this bar, including the new flyout pages for theme, language, announcements and contact, cannot be built or shown until the control compiles again.

Each bindable property on NavigationBar is created through BindableProperty.Create with named arguments. Three of the names shown match the method's parameters: declaringType, defaultValue and defaultBindingMode, while the property name is passed first by position. The type argument is written as propertyType, but the parameter it stands for is called returnType. A named argument has to match a real parameter name, so all five Create calls fail to compile: NavigationTitleProperty, BurgerVisibilityProperty, InfoIsVisibleProperty, BackButtonCommandProperty and BackIconVisibilityProperty. The same mistake appears in each one, so I fix all five in the same way.

I could make the type argument positional, since it comes second. I would rather keep the named style the rest of each call uses and only correct the name to returnType. That keeps the calls easy to read and changes nothing else. The types stay as they are now, typeof(string) for four properties and typeof(ICommand) for the back button command. The defaults stay null and the binding mode stays TwoWay, so runtime behaviour should be exactly what the code already meant. I will also search the other custom controls for the same propertyType pattern, because it was probably copied. To test, the project must build. Then, on a page that hosts the bar, a bound NavigationTitle should show up and BackButtonCommand should run when the back button is tapped.